The follower tail component does not compile. Its lifecycle and setup methods (startup, initialization, enabling, per-frame update, width setting) are declared as overriding base members, but the class derives straight from MonoBehaviour, which has nothing for them to override. The class needs to build again, and subclasses must still be able to customize these methods.

FollowerTail2 inherits directly from UnityEngine.MonoBehaviour, and Start, Init, SetEnabled, Update, SetWidth and Main are all marked override. MonoBehaviour has no virtual Start or Update to override; Unity finds those methods by name. The others, such as Init, SetEnabled and SetWidth, have no base declaration at all. So every one of these is an override with no matching base member, and the compiler rejects the class. I am not going to insert an intermediate base class just to give these methods something to override. That would be new structure with no purpose beyond fixing the keyword. Instead I am changing each one to public virtual. That keeps the methods open for subclasses, which I suspect was the point of override here. Unity still calls Start and Update by name whether they are virtual or not.

The method bodies stay the same. The lazy Init calls in SetEnabled and SetWidth keep working. I need to check for any class that derives from FollowerTail2. If one exists, its own overrides should now bind correctly. The empty Main looks odd, but it is harmless. The main test is that the project compiles. After that, a tail in the scene should still initialize and animate.